The analytics window's gRPC calls to the server are unguarded. If the server is unreachable or fails, closing the window can throw during shutdown. Clicking Resume can raise an unhandled error from an async void handler. Saving settings can fail silently or crash. These calls should fail gracefully: the channel is always released, Resume reports progress and outcome, and a failed settings save tells the user and keeps the window open.

Right now the close handler calls serverStatusClient.Shutdown and then channel.Dispose. If Shutdown throws an RpcException, for example because the server is already gone, Dispose never runs and the exception escapes the close path. I'll catch RpcException around Shutdown and move Dispose into a finally block, so the channel is released either way. OnResumeClick awaits SetStatusAsync directly. It is async void, so a failure there is unobserved and can bring the app down. It also has no timeout. The code probably already has a TryRequestAsync helper and RpcExtensions.GetTimeoutCallOptions used elsewhere, and routing Resume through them gives it a timeout plus the same request and success messaging as the other commands. That seems better than writing another ad hoc try/catch. I still need to confirm that helper's signature and how it reports failures.

In the settings dialog's closing branch, UpdateConfiguration is a blocking call whose reply is discarded. If it throws, the user gets no feedback. I'll catch RpcException, show ex.Status.Detail in a WpfMessageBox owned by that window with the existing caption, and set e.Cancel so the edits aren't lost. Tests should cover three things: Dispose still runs when Shutdown throws, a Resume failure doesn't escape the handler, and a failed save keeps the dialog open and shows the message.